When the notes view is unloaded and then shown again, for example after switching away and back, the preview stops updating when PreviewSource changes. The preview should keep following PreviewSource on every load, not only the first one.

Right now NotesView_Unloaded detaches ViewModel_PropertyChanged from _viewModel.PropertyChanged. According to the existing comment there, the only subscription happens in the constructor. So once the control is unloaded, nothing attaches the handler again. After a reload the view model still raises PropertyChanged for PreviewSource, but the view never hears it. Removing the unsubscribe would just leave a handler attached while the view is off screen. Subscribing on Loaded is the natural partner to unsubscribing on Unloaded.

The constructor probably still subscribes, so the first Loaded would attach the handler a second time and every change would fire twice. To avoid that, NotesView_Loaded detaches the handler and then attaches it, which leaves exactly one subscription however many times Loaded runs. The constructor can stay as it is, and the Unloaded comment needs updating to match. A test should load, unload and reload the view, then change PreviewSource, and check that the preview updates and that the handler runs exactly once for that change.